The main form still carries a misspelled button, BtnExcute, and two designer default names on the team (総合) tab, button2 and button3. The tests reach controls and their clicks by field name, so they have to use these bad names too, and anyone reading them has to guess what "button3" does. I want the individual execute button spelled correctly and the two team-tab buttons named for what they do: one previews, one executes. Behaviour must not change. The form code, its doc comments and the tests should all agree on the new names.

Right now the form declares BtnExcute, BtnPreview and BtnClose for the individual-results tab. On the team-scores tab it declares button2 and button3 next to BtnCalcPoint. BtnExcute_Click holds the print/save logic. A doc comment on the routine that loops over rows says that BtnExcute passes true for blnPrint and BtnPreview passes false. The tests find controls by field name through reflection, with calls like Execute("BtnExcute") and Execute("button3"). So the misspelling and the generic names show up in production code and in the test file alike.

Nothing is broken in behaviour. The problem is readability, and the names are fragile. "Excute" is a plain typo. button2 and button3 say nothing, so a reader has to open the designer or the handlers to learn that button3 makes team certificates and button2 previews them. The tests back this up: after RdExcelSougou or RdPdfSougou is picked, Execute("button3") is followed by assertions on produced files and "賞状の作成が完了しました。". After the team-women radio, Execute("button2") is followed by a check on preview-* files. So I can name them BtnExecuteSougou and BtnPreviewSougou with confidence. That follows the existing Sougou suffix on RdExcelSougou, RdPdfSougou and dgvSougou, and it mirrors BtnExecute and BtnPreview on the first tab.

One option is to rename the fields and leave the tests looking things up by the old strings. That fails at once, because reflection lookup by name stops finding the fields. Another option is to add aliases, but that keeps the noise around. A clean rename across the board is the only coherent choice. I also rename the click handler to BtnExecute_Click and fix the doc comment so the text doesn't refer to a button that no longer exists.

The risk sits in what the compiler can't catch. Designer-generated code wires each button's Click to its handler and sets the control's Name property. Those probably also hold "BtnExcute", "button2" and "button3" as strings, and they need updating. The same goes for any handlers named button2_Click and button3_Click, and for any resource keys or anchor and tab-order references. A missed Name string leaves the field renamed while Control.Name keeps the old value. Whether the tests would notice depends on whether Reflect resolves by field or by Name, and I still need to check that. A missed event hookup breaks the build, which at least is loud. I also need to search the project for any remaining string literal "BtnExcute", "button2" or "button3" used in lookups.

Inside the test file, every Execute call that names one of these buttons changes. That covers the full-race Excel run, the per-event and per-team folder layouts, all-race output, relay print counts, the PDF relay case, the template and folder prompts, the team Excel and selected-team cases, and the women/preview/PDF team case. The assertions stay exactly as they are, because the behaviour doesn't change.

For verification, the existing suite is the pin. Each test goes through the renamed control and asserts concrete effects: message text, file counts under the printed folder, and file names such as "男女総合1_さくらSS.xlsx" and "女子1_さくらSS.pdf". If a handler is left unwired or a lookup still uses an old name, these tests fail. No new test is needed. The useful thing is to confirm that every test touching BtnExecute, BtnExecuteSougou and BtnPreviewSougou still passes unchanged.